Leader callouts on cable lines misbehave in several ways. The point-on-cable test uses a tolerance that scales with segment length, so it is far too strict on long cables and far too loose on short ones. When a leader loses all its cables it is erased, but it stays in the in-memory leader and cable maps, and later passes trip over it. Leader searches around a point break when a non-world UCS is active. The fast refresh attaches diagonal cables whose bounding box only happens to cover the leader vertex. All of these should give geometrically correct results.

IsPointOnSegment works only in XY. It compares the cross product of the segment direction and the point offset straight against tol. That cross product equals the distance from the line times the segment length, so the real tolerance is tol divided by the length. The doc comment admits this: on a long segment only a point barely off the line passes, and on a tiny one a point far away passes. The fix is to compare against tol times the segment length, built from the same dx and dy that feed the cross product. Then tol is a true distance and the comment can say so. I prefer this to dividing the cross product by the length, because it needs no special case for a zero-length segment. There dx and dy are zero, the cross product is zero, the check passes, and the dot-product test that follows decides.

In the per-segment loop, a leader that has no cable text left gets erased. Its handle stays in Globals.Leaders and in every set in Globals.CabelOfLeader, so later passes look up a dead object. I'll add a small helper that removes the handle from Leaders and from every cable's set. I call it right after lead.Erase(), and also at the end of the two blocks that work in another document's transaction, guarded by lead.IsErased, just before they commit. The helper can remove the handle from the very set the foreach is walking over (LHandlesValues). So the loop needs to iterate a snapshot, LHandlesValues.ToList(), or it will throw on modification. The comment about one leader being handled once per segment still holds.

The two search routines build a square selection window around Lpoint. That point is in WCS, but the polygon selection reads coordinates in the current UCS. With a rotated or shifted UCS the window lands in the wrong place. I'll convert Point1 with the inverse of doc.Editor.CurrentUserCoordinateSystem before building the corners, and fix the comment that says no UCS shift is applied. The corners still take Z as 0, which I leave alone.

In RefreshAllLeadersFast, cable extents are grown by GripRad and tested for overlap with a ±GripRad box around the leader vertex. For a diagonal cable the bounding box covers a lot of empty space, so the leader can be attached to a cable nowhere near it. I'll keep the cheap extents test as a prefilter. After it passes, I open the cable by cabel.ID and check whether the segment actually crosses a square of half-size 2·GripRad around the vertex. That half-size matches the reach the existing comment describes. The check is a Liang–Barsky clip in XY. If the object is not a Line, I keep the old box-only behaviour rather than drop the cable. In a degenerate zero-length line every p term is zero, so the clip reduces to asking whether the point lies inside the square.

The extra GetObject per box hit costs something, but it happens only for candidates that already passed the extents test, so it should stay cheap.

Tests should cover IsPointOnSegment on a segment of length 0.001 with a point 10 away (now false), and on a length-100 segment with a point 0.005 off the line (now true). Another should erase a leader and confirm its handle is gone from both maps with no exception from the loop. Another should run the leader search under a rotated UCS and confirm it still finds the cables. The last should place a diagonal cable whose extents cover a leader vertex that is far from the line, and confirm it is not attached.